The HUD bar has to move onto the new code-drawn pixel font, which measures text at a given pixel size. Today the bar measures its captions without one, so the caption widths, and the point where the reveal bar starts, may not match the text as drawn. The reveal bar also wants its percentage numbers, with the ticks reaching into the gap around it, in place of the drop shadow. A box in danger should show a flashing red border over its sunken rim.

Right now the reveal box's fill starts at the padding plus PixelFont.Measure(label) plus LabelGap, and the field-width switch uses the same one-argument Measure for ordinary captions. The new PixelFont draws any glyph as squares of a chosen pixel size, and its Measure walks the same advances as Draw. So both places should pass Pixel, the size the bar's labels are drawn at. If only one of them changes, the caption slot and the bar start drift apart. That makes it one fix in two places, not two separate ones. The reveal bar call drops shadow: true and asks for numbers, with tickReach set to BarInset, so the ticks run through the 2 pixels above and below the 10-pixel bar in the 14-pixel box. RevealBar's signature has to accept those arguments, which I still need to confirm on its side.

For danger I want a small helper, DangerBorder. It picks DangerBright or DangerDim from (int)(clock * 8) % 2, which switches every eighth of a second, so it flashes four times a second. It then outlines box.Grow(1) with a 2-pixel stroke. A stroke centred on the grown edge covers 0 to 2 pixels outside the box, exactly the sunken rim, and leaves the interior alone. The call sites, such as the lives or time box in danger, still need wiring. A test should check that the measured caption plus LabelGap equals the bar's start, and that the flash phase flips at each eighth of a second.